The end-to-end rate test only adds a resource to an item through the resource text box and its Add button. Adding a resource straight into the norms grid's new row, by pressing Down on the last row and typing a name and quantity, is not covered. That path could quietly leave norms rows with no BoqId, create the same resource twice, or fail to update the rate. The test should cover this grid path and check the underlying data as well as the displayed rate. It should also keep covering the button path, using a different resource.

Today the test moves the current cell in the norms grid and checks the rate at 2.05. It then puts "Mason" into txtResitem, clicks btnAddRes, and expects 2.23. Finally it raises the Excavator's rate from 45 to 50 and expects 2.32. Nothing here drives the grid's new-row entry. That is where data bugs are most likely: a row created through the grid has to pick up the current item's BoqId, and typing a new resource name has to create exactly one resource record.

I want to add the Mason through the grid instead. Setting CurrentCell to the new row directly would not reproduce what a user does, so I press Down on the last row. DataGridView's ProcessDataGridViewKey is non-public, so I call it through reflection with a Keys.Down KeyEventArgs. SendKeys is the other option, but it needs focus and a message loop and would make the test flaky. After the key press I assert the grid has 4 rows. I then type "Mason" into ResId and "2" into NormsQty with the existing Type helper, and move CurrentCell back to row 0 so the edit is committed.

I check the data directly in FilterBoq.dsProj. I look up the BoqId of MySrNo 1 and assert there is exactly one Tables[1] row for that BoqId with ResId '1', and that its NormsQty is 2. ResId '1' is probably the id the new Mason gets, which I should confirm. I also assert that Tables[2] holds a single Mason and that no Tables[1] row has a null BoqId. The rate should be (174.1 + 30) / 100 = 2.04, times 1.18, which is 2.41.

Mason now exists, so adding it again through the button would test something else. I keep the button path covered with Cement instead: 1 bag at 8 plus a lead of 10 at 0.05 gives (204.1 + 8.5) / 100 = 2.13, times 1.18, which is 2.51. The Excavator change still adds 7.5, giving 2.20 times 1.18, which is 2.60. Those two comments and their expected values change with it. The System.Reflection using is needed for BindingFlags.